Several members in the PDF graphics and forms code have names that do not say what they do. The graphics object's content stream is reached through `ExitDrive`, a font's text-width measurement is called `UnregisterDevice`, and form fields reach their COS dictionary through `DeletePackage`. These misleading names make the SVG renderer and the appearance-building code hard to read and easy to misuse. The members should carry names that match their purpose, with behaviour left exactly as it is.

In the SVG renderer, the viewBox path replaces the graphics' content buffer through `this.Graphics.ExitDrive.InternalStream` and writes the bounding rectangle with `StoreSite.DeployLine`. The text path measures strings with `font.UnregisterDevice(...)`, once to size the rectangle passed to `CommandResolver.ListAspect` for stroke and fill and once for `node.Content + " "` to compute the returned width. The names contradict what the code does: `ExitDrive` is the content stream, and `UnregisterDevice` returns a text width, not a deregistration. I am renaming them to `ContentStream` and `GetTextWidth`. This is the whole fix, with no wrapper kept under the old names. That way no caller keeps using the misleading spelling. The arguments, the order of calls and the trailing-space width all stay as they are.

The rename reaches across the project. The appearance constructors that set `graphics.ExitDrive` and allocate its `PdfBlockStream` have to move to `ContentStream`. So do the text-field appearance code that passes the stream to `StoreSite.ListPciture` and `DisableReference`, and the field classes that use `DeletePackage` where `CosDict` is meant. Related renames belong in the same pass: `RegisterDialog` becomes `CreateAppearance`, `OpenPage` becomes `CreateMatrix`, and `ToggleImage` becomes `FieldDictionary`. Any other caller of the old names still needs a search. The existing tests should pass unchanged: an SVG with a viewBox should produce the same BBox and content, and rendered text should report the same width including the trailing space.